The snippet type enum in ScriptingContext.Snippets stops at Document. The snippet code for the IronPython scripting context and the history tracking need more kinds than that. They must be able to say whether a snippet expands where it is typed or surrounds. They must also say what a snippet surrounds: the selection, a full-line selection, the caret line, the enclosing block or the whole file. Without these values that code cannot say what it means.

Today the enum ends at Document, the value for triggering at document root level in a script section. The callers name other kinds, such as ExpandOnly, SurroundOnly and ExpandAndSurround, plus the surround targets for a selection, a full-line selection, a line, a block and a file. The history tracking also uses its own words for some of them: SurroundsSelection and Expansion. A separate Selection name is wanted too. I add the new kinds after Document, so every existing member keeps the value it has now.

For the alternative names I use aliases that share the value of an existing member, not separate values. SurroundsSelection and Selection both equal SurroundForSelection, and Expansion equals ExpandOnly. This keeps one meaning per behaviour, so a switch or comparison treats them the same. The icon enum does the same thing in this set of changes. The catch is that ToString and Enum.GetName on an aliased value may return either name. Any code that persists or displays these names still needs a look. A test should check that each alias compares equal to the member it stands for.